When the repair screen starts, it renames its own object to "MainCamera". Anything that locates its controls, including the UI tests, has to use camera-named paths such as "MainCamera/startBtn", which are misleading and can clash with a real camera. The screen should keep its own name so its buttons and lists are found under "RepairLineView".

Right now RepairLineView.Awake calls base.Awake() and then sets gameObject.name to "MainCamera", with a comment saying that in the scene it sits on the camera. After that it hides checkBox and backHomeBtn. Because of the rename, every path to the unit list, the start button, the per-line fast and add-line buttons, and the back button begins with "MainCamera". That is already inconsistent: the navigation-trip table in the home tests names the scene "RepairLineView" but gives "MainCamera/backHomeBtn" as its back button. I could keep the rename and live with it. I prefer to stop overwriting the name, because a component should not quietly pretend to be the camera.

Dropping the rename changes every path into this screen. The repair tests, the tutorial test, the time-info test and the trips table all need "MainCamera/..." changed to "RepairLineView/..." for Units/Unit0, startBtn, Lines/LineN/btnFast, Lines/Line2/btnAddLine and backHomeBtn. I will keep the checkBox and backHomeBtn deactivation. The tutorial test still does GameObject.Find("MainCamera").GetComponent<RepairLineView>() to read tutorialFlag. I need to check whether that lookup still resolves, and also search the game code for any lookups of "MainCamera" that depended on this rename. The tests should cover the full repair flow, the tutorial, and the round trip home, all using the new paths.